The noise-prediction routine in the control valve calculator contains leftover clutter. One local variable, `P2_atm`, just mirrors `p2` under a name that suggests a unit conversion that never happens. The attenuation sum copies each loop element into a separately declared variable. Clean both up so the code reads plainly, with identical numeric results.

Right now `P2_atm` is assigned straight from `p2` and never changes. It is then passed to `getNoise` and used in the pressure drop ratio `Pd = |p1 - P2_atm| / p1`. The "_atm" suffix suggests an atmospheric or absolute conversion, but nothing is converted. That misleads a reader into thinking two pressure bases are in play. I'll pass `p2` directly in both places, which leaves the behaviour exactly the same.

The sum over `val_atten` declares `item` before the loop, iterates with `item_loopVariable`, and copies it into `item` on every pass. `item` isn't used after the loop in the lines I'm touching, but I should still check the rest of the method before dropping the outer declaration. If nothing reads it, I'll use `item` as the foreach variable itself.

A regression test should pin `noiseLevel`, `Pd` and `cumm_atten` for a known sizing case. That confirms the values don't move.